The test database now probably comes seeded with a company's standard account groups, such as SUNDRY DEBTORS and DUTIES & TAXES. Two tests in this file still create those groups themselves. The account-group test saves SUNDRY DEBTORS as a new group, and the excise test inserts its own DUTIES & TAXES group. This leaves duplicate names or makes the saves fail. Both tests should work with the seeded groups and still check the same behaviour: how groups nest under other groups, and which ledgers the excise master offers.

The group test opens frmAcGroup and saves CURRENT ASSETS. It then saves SUNDRY DEBTORS as a new group under CURRENT ASSETS, and OLD DEBTORS under SUNDRY DEBTORS. The other tests now speak of "the seed's" debtors group. So SUNDRY DEBTORS probably already exists before this test runs, and a second save under that name either fails or leaves two groups with the same name. What the test really cares about is SUNDRY DEBTORS sitting under CURRENT ASSETS. So I will open the existing row with OpenRow, set cbUnderGroup to CURRENT ASSETS, and call MODIFY, instead of saving a new group. Deleting the seeded group and saving it again would be worse, because other seeded ledgers probably point at it. The rest stays as it is: CURRENT ASSETS should be under MAIN GROUPS, and the lists that frmLedger's fillAcGroup fills into cbUnderGrp should include the new chain.

The excise test inserts DUTIES & TAXES as ACG95201 and puts CENTRAL EXCISE under it. Now it would sit next to the seeded group of the same name. I will drop that insert. CENTRAL EXCISE names its parent by text, 'DUTIES & TAXES', so it will attach to the seeded group without any other edit. HE CESS PAYABLE, which pointed at ACG95201, will point at the seeded group's code, ACG10014. The other test files already use that code for their GST ledgers.

What the tests should pin down stays the same. The edited group reports its new parent, and the ledger listing shows the nested groups. The excise master still finds the ledgers under DUTIES & TAXES and its subgroup.